In the delivery-way dialog (配送方式选择, opened from the page's 配送 button), picking own delivery and pressing OK without a courier phone shows the prompt "请输入自配送配送员电话" and keeps the dialog open. That part is correct. The problem is what happens next. If the user gives up and cancels, the in-memory delivery way has already been switched to own delivery, even though nothing was confirmed. The rest of the POS then acts on a setting the user never accepted. Cancelling, or an OK that fails its checks, should leave the delivery way exactly as it was before the dialog opened.

Today btnOK_BtnClick writes CurrUserLogin.CurrReadAllOpt.PosOptPrm.SendWay straight away, setting it to "1" when btnSelfdelivery is checked and to "2" for btnPlatformdelivery. Only after that does it validate the courier fields for own delivery. A missing phone or name leads to a prompt and a return, which keeps the dialog open, but the shared setting has already changed. The existing comment admits this and leans on the comparison with _sendWay, captured at load, so that the value is saved once a later OK succeeds. Nothing puts the old value back when the user cancels instead. The persisted option stays right, but the in-memory one the rest of the app reads is wrong.

The fix is to work with a local sendWay that starts from the current setting. The checked button overrides it, and the own-delivery checks run against it. Only after they pass does the code save through _posConfigBc.SaveOpt and copy the value into PosOptPrm.SendWay, inside the same `_sendWay != sendWay` branch. I could instead snapshot the value and restore it in the cancel path. That would leave a window where the shared state is wrong while the prompt is up, and it would need every exit path to remember the restore. Not writing until validation passes is simpler. The local starts from the current setting, so if neither button is checked the value simply stays as it was. The visibility toggling of txtSenderName and txtSenderTel stays where it is.

One thing to note is that the in-memory copy is now only assigned when the value differs from _sendWay. If something changed PosOptPrm.SendWay elsewhere while the dialog was open, it would not be overwritten on an unchanged choice. That seems acceptable, but it probably deserves a look. The outdated comment about writing before validation has to be rewritten to match.

The test should drive the real form. It sets SendWay to "2", opens FrmOrderSend modally, and during Shown invokes the BtnEx click handler via reflection on btnSelfdelivery, then on btnOK. A timer catches the FrmNewConfirmDialog and records its lblText before pressing OK. After that, btnCancel is clicked. The test asserts three things: the dialog returns DialogResult.Cancel, the prompt was "请输入自配送配送员电话", and SendWay is still "2". The basic-info database and a fresh ReadAllOpt need setting up first so the form can load.